This designer file configures two query controls, qsTru (transport unit) and qsCorp (transport company). Both still carry the placeholder `_Normal` values for EditMode and validType. Related forms across the Alderel screens are moving their query, combo, date and radio controls onto a shared vocabulary of edit modes and validation types. This form should match them: both controls freely editable and using the default validation. Otherwise the form will be out of step with its sibling screens, and may not build or behave consistently once the old values are retired.

Right now qsTru and qsCorp are set to ControlEditMode._Normal and ValidType._Normal. Elsewhere in the Alderel forms the same qsTru/qsCorp pairs are being moved off a grab-bag of older values. Those include Insert, Init, UserImput and Active for edit mode, and Text, RdZero and Char_Num for validation. They converge on ControlEditMode.AnyEdit and ValidType.DefaultValidate. A read-only numeric control goes to NoEdit, and date pickers go to DateTimeValidate. The `_Normal` names here look like the same kind of legacy value, so this form needs the same treatment.

These are plain search-and-pick controls: transport company and transport unit lookups with ControlDataCol mappings to IDs and names. AnyEdit plus DefaultValidate is the pairing the sibling forms use for exactly these lookups. There is no date field or read-only field here, so I don't need NoEdit or DateTimeValidate. I considered keeping `_Normal` if the enum still defines it. I'd rather not leave this form as the odd one out, and whether `_Normal` survives in SOLRIFEN.UI.UserControls still needs a look. The other properties, such as DisplayOnly, IsShowError, sizes and TabIndex, stay as they are.

Because this is designer code, I edit the four assignments directly and keep the designer's formatting so the form still opens cleanly in the designer. Further forms probably reference the old enum names too, so a search for the remaining `_Normal`, Insert and Init usages is worth doing. A check should confirm the form builds and loads. Both lookups should accept input in every form state, and they should validate with the default rules rather than rejecting or skipping entries.